When the network is down or a feed reply isn't valid XML, the reader fails badly. Searching, paging with Next and Prev, or opening a discussion lets the exception escape, and the window stops being usable. The same happens when no browser can be started for a discussion link. Each of these should show the error in a message box titled with the window's title. The window should then return to the normal cursor and keep the result list empty. A flaky connection or a missing browser is an ordinary event and should not end the session.

Three handlers build an XmlTextReader for a feed URL, set its XmlResolver to null and call rssDoc.Load(rssReader) with no guard. They serve the search button and, judging by the tests, the Next and Prev buttons. Load is where the HTTP fetch and the parse really happen. So a failed connection raises a WebException there, a reply that is not XML raises an XmlException, and neither is caught. The reader is also never closed, so the stream stays open whether Load succeeds or not. Opening a discussion calls request.GetResponse() bare. The two link handlers call Process.Start bare, and that throws a Win32Exception when nothing can be launched for the URL.

At each of the three Load sites I wrap the call. The catch takes only WebException or XmlException, using an exception filter. These are the two failures an unreliable feed produces, and a catch of every Exception would hide real bugs in the code. The catch puts this.Cursor back to Cursors.Default, since the handler probably set a wait cursor before fetching and a failure must not leave it spinning. It shows ex.Message in a message box with this.Text as the caption and an error icon, then returns. Returning matters because the loop that follows scans rssDoc.ChildNodes for "rss", and there is nothing useful to scan. A finally closes rssReader on both paths.

I could pull the three copies into one helper, since the blocks are nearly identical. I keep them inline for now so each handler's flow reads the same as before and the change stays small. That duplication is worth revisiting later.

For the discussion view I guard only GetResponse with a WebException catch. It shows the message and returns before any stream is touched. I leave reading the response stream as it is; a failure partway through a read is rarer and can be looked at separately. The two Process.Start calls each get a Win32Exception catch that shows the message. They need no return, since nothing follows inside those branches. Win32Exception lives in System.ComponentModel, so that namespace has to be imported.

The search result list should end up empty after a failed fetch. The new comment assumes the list is already cleared before loading, so failing early leaves it empty. I still need to check that each handler clears lstNews before Load and not after. I also want to confirm that the discussion handler's cursor handling, if it has any, is not left in a wait state on its early return.

The test should search once while the network works and select a result. It then points WebRequest.DefaultWebProxy at an unreachable proxy and restores it in a finally. It asserts that the double-click, Search, Next and Prev each show exactly one message box. Afterwards the form's cursor must be Cursors.Default and the title list empty. Message boxes are modal, so the test needs a timer that closes every open form other than the main one and counts them. Counting exactly one matters, because it catches a handler that shows the error and then trips over a second failure. The existing launch tests currently expect a throw for an unknown URL. Their comment should now say that the window shows the failure instead.